Every data-access method in CalvaLia sets `csData.ConnVistaDB` from `csGlobal.Conn` by calling `ToString()` on it. This happens in the select, update, insert and delete helpers, and in the VIN lookups against DDVins.vdb3. The data layer should receive the global connection value directly. Every class should hand it over the same way, so queries reach the intended VistaDB database reliably.

Each helper in this file follows the same steps. It creates a `csGlobal` and a `csData`, assigns `oGlob.Conn.ToString()` to `oData.ConnVistaDB`, sets `SQL`, runs one of the VistaDB calls, and then checks `ErrorReturn`. The `ToString()` call is probably the weak point. If `Conn` is a connection object, its string form is probably not what `csData` needs. If `Conn` is already a string, the call adds nothing, and a null `Conn` would throw here in the caller instead of surfacing through `ErrorReturn`. I plan to assign `Conn` as-is. The types of `csGlobal.Conn` and `csData.ConnVistaDB` still need a look to confirm that the assignment compiles.

The same line appears in many other classes, including the `PrilaNia.csData` users that set `DatabaseName`. I need to change all of them together so no caller is left stringifying the connection. Nothing else in these methods changes, including the `ErrorReturn` handling, the SQL assignment and `SetSQLParameter`. A test should run a select, an insert, an update and a delete through these helpers against a real VistaDB file. Each should return an empty `ErrorReturn`, and the VIN queries should still open DDVins.vdb3.